Saved dates in PlayerPrefs are read back by hand in several places: the more-games bonus time, the VIP gift time, the treasure and wheel-spin times, and the login streak dates in the challenge tracker. Each site repeats its own TryParse and picks its own fallback, so the behaviour for a missing or unreadable date is easy to get wrong. Every saved date should load the same way, with each caller's current fallback kept exactly, so that date-loading behaviour can be reasoned about and changed in one place.

Today each loader calls DateTime.TryParse on PlayerPrefs.GetString itself. LoadLastMoreGamesFromLocal and LoadLastVipGiftFromLocal assign only on success, so a bad value leaves last_more_games_bonus or last_vip_gift_collected untouched. The treasure and wheel-spin loads pass DateTime.UtcNow.ToString() as the GetString default and fall back to UtcNow when the parse fails. In ChallengeTracker a failed TryParse writes default(DateTime), which is DateTime.MinValue, into loginStreakStart and loginStreakNext. These are three fallback styles spread over copy-pasted code.

I route all of them through one helper on Player, ParseSavedDate(key, fallback), beside the existing Player.ParseSavedDecimal. It takes the key and returns the parsed date, or the fallback when the key is missing or does not parse. The fallback argument keeps each old behaviour. The two "leave as is" loaders pass their own current field. Treasure and wheel spin pass DateTime.UtcNow. ChallengeTracker passes DateTime.MinValue, which matches what its failed TryParse used to produce, and it keeps its HasKey guards. I prefer this to making every caller write the default through GetString, because then a missing key and an unparsable string take the same path. It also gives one place to deal with the culture problem that the comments describe. This step does not fix that problem, so those comments stay accurate, and parsing still depends on the current culture.

A test should pin four cases. A missing key returns the fallback. A garbage string returns the fallback. A string written with the current culture's DateTime.ToString round-trips. The ChallengeTracker fields end up at MinValue for an unreadable value. The save paths are untouched and still write with ToString, so the formats must stay compatible.